The four report-file outputs (FolderInterface, FolderOutputInterface, ConnectNetInterface, CloudSyncInterface) cannot be configured or used from the report form today. Their stored output settings do not come back as their proper type, and no role grants the FEF report. Both should work.

Today GetDataByType resolves the stored type name only through Type.GetType. If that returns nothing it falls back to string. The name is not assembly-qualified, so Type.GetType only finds types in the calling assembly or mscorlib. ConfigManager's Output type lives in another assembly, so it probably comes back as a plain string and ConvertToType never builds the real object. Now that the config parser accepts the four report-file interfaces and reads their output-interface node the way Gfy does, this lookup has to resolve correctly. I keep Type.GetType first. If it fails, I search the assemblies already loaded in the current AppDomain for the first that knows the name, and string remains the last fallback. I don't require callers to store assembly-qualified names, because existing stored data likely holds short names. One edge case: the same full name in two loaded assemblies resolves to whichever is enumerated first. Another: an assembly that is not yet loaded still falls back to string.

Separately, _customOperates needs RoleOperate.FEF_Report so that role is treated like the other custom-report operations. A test should pin down two things. GetDataByType with Output's full name should yield an Output instance, not a string, and an unknown name should still yield string.